The logging wrappers in the Debug namespace convert each marshalled ANSI string to a signed byte pointer through a redundant intermediate void pointer cast. Across the wrapper library there is similar cast noise, such as re-casting values to types they already have. We want these conversions expressed directly so the code is easier to read. Runtime behaviour must stay the same.

In this file, three wrappers marshal a managed string with Marshal.StringToHGlobalAnsi: the filename for _Log_InitializeFileEx, the log text, and the filename for _Log_OutMemToFileEx. Each one turns the resulting IntPtr into an sbyte* by casting to void* first and then to sbyte*. C# defines an explicit conversion from IntPtr to any pointer type, so going through void* does nothing. It only makes these lines look more delicate than they are. I'll write the cast as a single conversion straight to sbyte*. The value passed to the native call stays identical, and so does the freeing in the finally block. A null filename still gives a zero pointer, which passes through unchanged, and the comments that say so stay accurate.

The same cleanup probably applies across the other wrappers: the feature-name marshalling, the other WriteLog helper, enum and status values re-cast to their own type, and literal zeros cast to UInt64 for the callback setters. Those are worth checking together. No new test is needed beyond what already exists. An existing or added logging test should confirm that file initialization, text logging and dump-to-file, including null filenames, still return the same status.